The countdown label in the file box manager doesn't count down. It should read the message with 16sec., then 12, 8 and 4, each shown for the full delay. Instead every step fires at once and the countdown is useless. Also, when the page opens in mode 5003, it shouldn't load the file box.

SetTimeLimitAndShare posts a main-thread step that sets lblExpired to the message plus the remaining seconds (numberOfItems * delay) and then awaits Task.Delay. The method then calls itself right away with numberOfItems - 1. The recursion never waits on the posted work, so every step is queued before the first delay even begins. The steps run back to back, and the label shows the last value almost at once. The fix is to make the recursive call inside the posted lambda, after the await. Then each step queues the next one only after its delay. The method can return message directly. The old code also ended up returning message through the base case, so callers still get the same string. They still don't block on anything.

Separately, the constructor calls LoadFileBox unconditionally. I'm guarding it so it's skipped when mode is 5003. That mode is probably the share or time-limit flow, where loading the box isn't wanted, but I should check what else in that path expects the box to be loaded. A test should check that successive label values appear about one delay apart and that the returned string is the plain message.